The album layout in ChatPage hard-codes its measurements. The 150-unit tile size and the 3-unit gap each appear again and again: in the column widths, in the wide tile for three-picture albums, in each tile's width and height, and in the top margin of second-row tiles. The single-picture size cap is a separate bare 300. Changing the look of albums means hunting down every copy, and missing one gives gaps that don't match or a wide tile that no longer fills both columns. The sizes should be defined once so the grid stays consistent. The layout should look exactly the same as it does now.

Right now the album board builds two columns. The first is 150 + 3 wide and the second is 150. A wide tile of 150 + 3 + 150 spans both columns when there are three pictures. Two-picture albums use two 150×200 tiles. Three-picture albums put the wide tile over two 150×150 tiles. Anything else gets a 2×2 grid of 150×150 tiles. Second-row tiles get a top margin of 3, so the vertical gap equals the horizontal one. The comments say the two rules depend on each other: the wide tile has to be cell + gap + cell, and the row gap has to equal the column gap. But the code only keeps them in step by repeating the same numbers.

I'll add an AlbumCell constant and an AlbumGap constant on the partial ChatPage class. Every 150 and every 3 in this method gets written in terms of them, and that includes the row margin on tiles. Then firstColumn, secondColumn and wideTile are derived from them rather than typed out again. The 200.0 height on two-picture tiles is its own value, not a multiple of the cell, so it stays a literal. The size-fitting code elsewhere has `const double Cap = 300`, which I'll point at a named MaxTileWidth. MaxTileWidth still has to be declared, probably beside the album constants. I'd rather not make it depend on AlbumCell, because the single-picture cap is a separate decision. Its value should stay 300 so nothing moves.

Type matters here. The tuple arrays mix AlbumCell with the 200.0 literal and with wideTile. The new constants must be double, or the tuple element types won't infer the same for every switch arm. They also have to be const and not static readonly, because firstColumn and wideTile are declared as const locals. Thickness accepts doubles, so the conditional `row > 0 ? AlbumGap : 0` works fine with a double constant.

This is a pure refactor, so a test should lock in the current geometry. The board's column widths should be 153 and 150. The three-tile layout's wide tile should be 303 wide and the other tiles 150×150. Two-tile albums should stay 150 wide and 200 tall. Second-row tiles should have a top margin of 3. The single-picture cap should still clamp at 300.